When PDF export keeps the file name (FZ_KeepFileName with FZ_ManyPages and an FZ_OutputNewName pattern), the kept file's name depends on whether the pattern ends in ".pdf". A pattern with the extension can end up with ".pdf" doubled, and a pattern without it can make the export fail instead of producing a file. Users write the pattern both ways, so either form should produce the same kept file, for example "Story_0012.pdf".

In the keep-file-name branch, the copy target is always modifyOutPutName() with ".pdf" appended. If the name that modifyOutPutName builds already ends in ".pdf", which it can when the pattern carries the extension, the kept file gets ".pdf.pdf". The other failure is in fetchRetainNum. It takes the part of param.DestFileName from the last underscore and calls Remove at LastIndexOf("."). When that part has no dot, LastIndexOf returns -1 and Remove throws. That is probably what happens when the pattern has no extension, since the destination name then has none. I'm not changing modifyOutPutName's contract, which other callers may rely on. I'll check the built name at the copy site and append ".pdf" only if it isn't already there. In fetchRetainNum I'll strip the extension only when a dot exists, and otherwise test the suffix as it is with IsNum.

The test runs the same kept-name export twice: once with the pattern ending in ".pdf" and once without. Each run writes to its own export directory ("kept.pdf" and "kept") so that the results can't mix. Both runs must exit with 0 and leave exactly one file named "Story_0012.pdf". The retain-original-name case that follows stays unchanged.